In the tests, the helper that reads a frame from the program's peer end can hang forever. This happens when the program never sends the 0x03 end marker. A broken exchange then stalls the whole run. The test should instead fail within a bounded time and report what partial text did arrive.

Right now the helper opens `peerIn` and loops on `ReadByte` until it sees 0x03, then returns the text including that byte. Two things can go wrong. If the program never writes, `ReadByte` blocks with no limit. If the stream ends, `ReadByte` returns -1, which never equals 0x03, so the loop keeps appending char -1 forever. The other test helpers already assert with timeouts, such as the UI thread start and the language thread join, and this read should behave the same way.

A blocking `FileStream` read can't be given a timeout directly. I'll run the loop in `Task.Run`, stop on end-of-stream as well as on 0x03, and wait up to 15000 ms. Because the task may still be appending after the wait gives up, I'll guard the `StringBuilder` with a lock. The assertion message should carry the partial frame so a failure shows what came. A test should pin down that a complete frame still returns with its trailing 0x03.